The log-mean temperature difference calculation rejects any case where the inlet temperature difference is smaller than the outlet one. Exchangers where the outlet end has the larger approach are valid designs, so those inputs should produce a result. Only equal ends should stay rejected.

Right now, after checking that outDeltaT is above TemperatureInterval.Zero, the method throws an OverflowException whenever inDeltaT is less than or equal to outDeltaT. The comment's concern is only the equal case, where Log(1) is zero and the division fails. The log-mean formula is symmetric, so swapping the ends gives the same value: in 10 K and out 20 K should give the same 10 / ln 2, about 14.4 K, as the reverse. Rejecting the "less than" half is an over-strict guard, not a real limitation.

I will narrow the condition to equality and reword the comment to say the two ends must differ. Returning the common value when the ends are equal (the limit) is another option, but I will keep the exception for that case. The message still uses HeatExchangerGreaterThanMessage, whose wording probably no longer fits and needs a look. Tests should check that swapped ends give equal results, that equal ends still throw, and that the zero checks still fire.